The memory graph works out the pixel row for a memory value the same way in three separate drawing routines: circles, triangle sprites and connecting lines. Keeping three copies of that formula risks them drifting apart. Someone could later "simplify" one copy so the subtraction is done in unsigned arithmetic, which would wrap for values above the maximum instead of pinning them to the top row. The row conversion should live in one documented place, and all three shapes should land on exactly the same rows as today.

Today PadCircle, DrawTriangle_Sprite and the line-drawing routine each compute the row inline as the maximum of zero and the integer cast of (double)_maximumMemory minus the entry's memory, times byteToPix. Casting _maximumMemory to double first matters. It makes the whole subtraction floating-point, so a sample above the maximum gives a negative product, and Math.Max clamps that to row 0. If a copy were written without the cast, and both operands are unsigned as they probably are, the difference would wrap to a huge value. A point that should sit at the top would then be drawn far off. The x coordinate is also duplicated, but it is not the concern here.

I want one private method that takes the memory value and returns the row, with that exact expression inside. Each of the three call sites then calls it. A short doc comment will say why the difference is taken in double, so the reason is not lost. I give it NoInlining to match the neighbouring helper that already carries that attribute. The parameter is ulong, which I expect matches MemoryEntry.Memory; that still needs a quick check. Behaviour must not change. There is still no clamp at the bottom edge, exactly as now.

A test should pin down three cases. A value above _maximumMemory maps to row 0. A value equal to the maximum also maps to 0. Zero maps to _maximumMemory times byteToPix, truncated. Circles, triangles and line endpoints for the same entry should also share the same row.